With the Duplication skill, paying for a door hands back the cards of the seat's own colour. The rules already do this, but the board view loses those cards: they disappear from the shown hand. The shown hand should keep the returned cards, and a board-level test should cover this. To write that test easily, the setup that starts a one-seat Rush game at a door costing only one colour should be shared instead of copied.

When construction is paid, the state moves every paid card from the hand to the discard pile and reports that whole move. After that, if the player has Duplication, it takes the cards carrying the player's colour gem back out of the discard, puts them in the hand, and reports a second move from discard to hand. The view animates each report separately, so a card that goes away and comes back within one order ends up lost from the shown hand. My plan is to work out the returned cards before the hand is changed and to report only the other cards as discarded. The returned cards then simply never leave the hand as far as the view can tell. I prefer this to changing how the view orders its animations, because the view's handling is probably also used by other orders.

The test needs a hand that mixes colours, so that only some cards come back. An existing test already loops StartGame until the first room has a door that costs only the seat's colour, and then rigs the hand with exactly the paying cards. I will move that loop into the scene helper as StartAtColourDoor, which returns the payment and gives the door through an out parameter. It keeps the cap of 50 tries. The new test sets the skill to Duplication and puts a Diamond in front of the Soulstones. It pays with the whole hand, lets the view settle, and then checks two things: the state's hand equals the Soulstones, and the viewpoint player's shown hand holds the same card ids.